Two problems with the Facebook rewards in the shop. First, tapping the share button twice before the first request finishes means a single successful share pays 100 coins twice. Second, after a share or a like pays its reward, the "no longer available" state is not kept in the save. Reloading the save shows share and like as available again, so they can be claimed again. A share should pay exactly once per success, however many times it was tapped. Once either reward is paid, the saved data should record it as taken.

Right now ShareOnFacebook subscribes ShareSuccess to FbEvents.onShareSuccess and ErrorOnFacebookCall to FbEvents.onErrorMessage, then calls CallFBFeed. The handlers come off again only on success or error. A second tap while the first request is still open adds both handlers a second time, so the next onShareSuccess runs ShareSuccess twice and ReceiveCoins(100) pays twice. The existing comment already describes this.

The save problem is about order. ShareSuccess calls ReceiveCoins and then SaveGameStatus, and only afterwards sets fbShareAvailable to false. IsPageLiked does the same with fbLikeAvailable. The saved data therefore holds the coins but still says the reward can be taken. It stays that way until something else saves. I am assuming gameStatus is the same object that GameManager.Instance.GetGameStatus() returns, which seems probable. The fix is to clear the flag before SaveGameStatus in both handlers, so the reward and the flag are written together.

For the double tap, I could add an in-flight flag or disable the button while a request is open. But that adds state that every error path has to reset correctly. The simpler fix is to unsubscribe both handlers just before subscribing them. In C#, removing a delegate that is not subscribed does nothing, so the first tap behaves as before. Any later tap leaves exactly one subscription per event. CallFBFeed still runs on every tap, so a second dialog may open. Even if both succeed, only one ShareSuccess runs per onShareSuccess event. Whether ShareSuccess also unsubscribes itself still needs a look. If it does not, a second success event could pay again, although by then fbShareAvailable is false. I also keep the comments in sync: the share comment should say a second tap replaces the handlers, and the like comment should say the unavailable state is saved with the reward.

The test should tap FbShare, call ShareOnFacebook a second time before raising onShareSuccess, and then check that the total went up by exactly 100. It should reload the save through the save manager and check that fbShareAvailable is false. It should do the same after onPageIsLiked, checking that fbLikeAvailable is false and the total is up by 200. The existing checks for the greyed-out text colour stay in place.